Two of the host's prefab-building files each define a private helper that adds a legacy Animation with a default clip. The two copies are almost identical but not quite: one sets a clip length and returns the GameObject, the other sets no length and takes a Component. These should become one shared helper so widget and prefab setup create animations the same way, and the copies can't quietly diverge further.

Right now this file has its own static Animated(Component widget, string clipName). It adds an Animation through Build.Add, creates an AnimationClip named after clipName, registers it with AddClip, and makes it the default clip. It returns nothing and never sets a length. The other file has a private Animated(GameObject, string, float) that does the same but also sets clip.length and returns the GameObject. The builder class is the natural home, since both files already call into it. So I'm adding a public Animated(GameObject go, string clipName, float length = 0f) there. It returns go so the prompt lambda and the Tutorial method can keep chaining, and the length is optional so this file's calls need no duration. Keeping the Component overload would bring back a second signature. Callers here pass the sprite's .gameObject instead.

Edge case: with a default of 0, StarsBarFg and the StarsEarned clips now get length set to 0 explicitly, where before they were left at whatever a new AnimationClip starts with. That is probably zero too, but I should confirm. Anything that reads those lengths, or plays the clips by name, needs a quick look. The helper also calls go.AddComponent directly, not Build.Add, so I should check whether Build.Add does anything extra. A test should confirm each animated widget and prefab ends up with an Animation whose default clip has the expected name and, for the prefabs, the expected length.